The disk runtime leaks resources on some shutdown paths. When a mount loses a race for the same disk, its iSCSI server may still be running as its storage is torn down, and its remote lease and cancellation source are never released. A server that hangs on stop skips releasing storage and leases. Disposing the runtime twice runs the teardown twice. All of these paths should clean up fully and once.

When the new running entry cannot be added to the map for a disk (probably another mount got there first), the current code cancels the server's token and then disposes storage straight away. The server task may still be using that storage. The remote lease acquired for this attempt is never disposed, and the cancellation source is left undisposed. I will await the server (wrapped in `Task.WhenAny` so a faulted or cancelled server does not throw), then dispose storage, the remote lease if there is one, `localLease`, and finally `cts`. Disposing the lease rather than releasing it means renewals stop and the remote lease expires by its TTL. That seems acceptable for a server that never served.

In the stop path, only `OperationCanceledException` is caught today. If the server has not stopped within 10 s, the `TimeoutException` escapes, and the lease and storage release below is skipped even though the disk is already out of the map. I will catch it, log it, and fall through. Separately, Program.cs registers the runtime under two types, so `DisposeAsync` runs twice. I will return early when `_healthMonitorCancellation` is already cancelled. I still need to check that the first pass cancels it. Tests should cover losing the add race, a server that hangs past the timeout, and a second dispose.